When an Android expansion (OBB) bundle cannot be opened, for example because external storage is not mounted, asking the local asset bundle component to load an asset does not fail cleanly. It goes on to use a bundle that was never loaded. Callers should get null back in that case so they can handle the missing asset themselves. The Java `Environment` class handle used to find the OBB path is also never released. It should be released every time the path is looked up, not only on some paths.

Right now `Load<T>` calls `LoadBundle()`, ignores whatever it reports, and goes straight to `bundle.LoadAsset<T>`. The OBB path lookup can return null when `getExternalStorageState` does not report the mounted state. Other failures are possible too. In any of these cases `bundle` is probably never assigned, so `Load<T>` ends up dereferencing a null bundle instead of returning something the caller can check. `LoadBundle` seems to already return a bool that tells whether the bundle is ready, so I'll check it and return null when it is false. That matches what `LoadAsset` gives callers for a missing asset anyway. I still need to confirm that `LoadBundle` really returns false in every failure path, including the null OBB path.

The path-building method creates an `AndroidJavaClass` for `android.os.Environment` and never disposes it. Only the inner `getExternalStorageDirectory` object sits in a `using`. So the class reference leaks on both the early `return null` and the normal return. I'll wrap everything from the `AndroidJavaClass` creation onward in a `using` so both exits release it. A try/finally would do the same, but it adds noise. The state check and the string formatting keep the same behaviour, just nested one level deeper.

A test should pin down that `Load<T>` returns null and does not throw when the bundle cannot be loaded, and that it still returns the asset when loading succeeds. On a device, unmounting storage should lead to a null path and a null asset.